The test EnviarForm_RecusaTituloVazioEConfirmaComTitulo builds and shows an EnviarForm straight on the xUnit worker thread. Under Mono, async continuations from windows go back to whichever thread first opened a window. Because of that, this test can break other UI tests, or be broken by them, depending on run order and thread. The test should run on the same dedicated UI thread the other window tests use, so it behaves the same no matter when it runs. What it checks stays the same: an empty title is refused, and a valid title with keywords is accepted.

Right now the test creates an EnviarForm with the title "Enviar ao portal" and calls Show() directly on whatever thread xUnit picks. It clicks "Enviar" with no title and expects no OK and the prompt label "Dê um título ao que vai para o portal.". It then fills in "  Rios  " and "rios, Rios; margem,," and expects OK, the trimmed title, the keywords deduplicated as "rios" and "margem", and Visibilidade.SoEu. The trouble is not what it asserts but where the form lives. On Mono, the async callbacks of WinForms windows are bound to the first thread that ever opened a window. If this test happens to be that first thread, later tests with async window work post back to a worker thread that has already ended. If it is not first, its own form can get continuations routed somewhere unexpected.

The test project already has a helper, TelaTeste.Rodar, which probably marshals a delegate onto one long-lived UI thread and takes a returned value and a label. Going through it keeps every window test on the same thread. That is better than adding locks or a collection attribute, because those control ordering, not which thread owns the form. Since Rodar expects a result, the lambda returns 0, and I pass "EnviarForm" as the label, which is probably used in failure messages.

The body moves inside the lambda unchanged, including the using block, so the form is disposed on the same thread that created it. I expect assertion failures inside the lambda to be passed back to the test thread by Rodar, but I should check that it rethrows them. Otherwise a failing assert could hang or be swallowed.